Painting the "..." on a cell's button leaks a StringFormat on every repaint, because the cell hands out a new format object on each access and it is never disposed. Button painting should stop leaking GDI+ resources while still drawing the centered, unwrapped, untrimmed "...".

PaintButton reads a.cell.StringFormat, sets Trimming to None, FormatFlags to NoWrap and Alignment to Center, then calls g.DrawString with "...". Its comment assumes the format is shared by the cell, so changing the alignment would also change the cell. As I understand it, though, the property builds a fresh StringFormat each time it is read. I should still confirm that in the cell class. If so, the comment is wrong, the changes never reach the cell, and the object is simply left for the finalizer. Since this runs on every paint, native handles pile up.

I could cache one StringFormat per painter, but that adds state and would stop picking up any cell-level settings, such as LineAlignment, that the property supplies. The smaller fix is to wrap the local in a using block so it is disposed right after drawing, and to correct the comment. The drawing stays the same. A test should read the property twice, check that the two results are different instances, and check that the cell's own format settings stay the same after a paint.